The syslog receiver accepts a loose, unstructured timestamp and exposes it only as one opaque string. It should recognise the standard "Mmm dd hh:mm:ss" header strictly and make its month, day, hour, minute and second available, so a message's own send time can be used.

Today mSyslogMessageParser captures the timestamp with a letter, two more letters, spaces or digits, and then thirteen characters drawn from spaces, colons and digits. That fits "Oct 11 22:14:15 " but also accepts arbitrary runs of digits and colons. It gives no way to get at the fields without re-parsing the string. I want to keep the optional timestamp group and the trailing space it already swallows, but build it from named pieces. Those are a three-letter month, a day that may be space-padded as in "Jan  1", and two-digit hour, minute and second. Code that consumes the match probably needs to change to build a date from these groups. Because the header carries no year, that code has to supply one and map the month name, which the pattern does not check.

A test should pin down that a standard header fills month, day, hour, minute and second. It should check that a space-padded single-digit day still matches, and that a message with no timestamp still yields pri, device and msg.